The main window's toolbar does not remember which tools the user shows or hides. Choices are written when they change, but on the next start every tool appears in its factory state. After a user resets the toolbar to its defaults, the old stored choices would still come back on the next start. Each tool should come back as the user last left it, unless the toolbar was reset. The closing logic also still uses the old start-mode names, which must follow the renamed modes (API and Program) for the form to build.

Today the form has a save path for toolbar preferences: SaveToolbarPrefs deletes the whole key and rewrites it, so a tool that is back at its default leaves no entry. There is also a per-tool save, SaveToolbarToolVisible. Nothing reads these values back, so a stored choice never reaches the toolbar. I want a per-tool loader that looks up tbarMgrMain.Toolbars[1].Tools by name and sets CustomizedVisible from the user registry value under "Toolbar".

The main catch is the default. Because the save side drops entries that match the default, a missing value has to mean "default", and the default is not true for every tool. The edit tools (Find, FindNext, Replace, SelectAll, Indent, Outdent, the comment and uncomment block tools) start hidden, and so do RunWalk, RunToggleBreakpoint, ToolsMacros and ToolsUserErrors. So the loader needs that same list, switched on Tool.Key, and it passes the matching default to GetUserRegistryValue. If this list and the one on the save side drift apart, a default-state tool would silently flip. I'll note in the summary that the two lists must match. Sharing one helper would be cleaner, but I need to check how the save side is built first.

Reset is the second edge case. When the user resets the toolbar, Infragistics puts the tools back to their defaults, but the registry would still hold the old choices and reapply them on the next start. Deleting the "Toolbar" key in a BeforeToolbarReset handler keeps the two in step. The handler still has to be wired to tbarMgrMain's event, probably in the designer file. The loader also needs callers, probably one per tool wherever the toolbar is set up.

Separately, EStartMode's values are now API and Program, and the old Vision, Normal, Remote and USER1 names are gone. In FormClosing, the hide-instead-of-close branch becomes API and the shutdown-dialog branch becomes Program. A test should start with an empty key and check the default-hidden and default-shown tools. It should store a non-default value and check that it is restored, and check that a reset clears the key.